The "click" command can only pass a plain value, converted with Convert.ChangeType, to a component method. Many EventDelegates in the scene take a scene object instead, for example ScreenManager.ShowUpon taking a screen. Scripts therefore cannot trigger such handlers the way a scene button does, and tests fall back on calling the method directly. The click should accept an object path for these parameters.

Right now, when the click command receives a value, it sets it on any UIPopupList or UIInput on the target. It then calls the method with Convert.ChangeType(value, p[0].ParameterType). For a parameter that is an interface such as IScreen, or a Component, that conversion cannot work. The only way in is to call the method directly, as the pickers test does today with ScreenManager.Instance.ShowUpon((IScreen)screen). That skips the button path the scene really uses. I want the value read as an object path when the first parameter is an interface or derives from Component. This matches how an EventDelegate parameter is set in the scene.

I'll treat it as a scene argument in that case. The value is passed to Resolve, falling back to the clicked go when there is no value or it doesn't resolve, and the argument is GetComponent(pt) on that object. In this case the value must not also go into a popup or input. Finding nothing gives a null argument, and any exception the method then throws is caught and reported as before. The pickers test should now open each picker with "click UI Root ScreenManager.ShowUpon UI Root/<picker>" and still see the friend list filled in.